In this nursing-record form, the data-entry button (btnSjlr) opens the operation transfer record dialog instead of the operating-room nursing entry form. It should open the operating-room nursing form, still for the same patient and record type, then refresh the list when the dialog closes. The namespace also carries many `using` directives it does not need, which should be cleaned out.

At present btnSjlr_Click builds a FrmOperationTransferRecord. It passes inpatientEntity, hldlb0 and a 950 by 600 size, shows it modally, and then calls BindData. The wrong dialog class is wired in, so users who click entry land on the transfer record and not on operation nursing. The smallest fix is to construct FrmOperNurse with the same four arguments, since its constructor probably takes the same signature. That keeps the modal flow and the BindData refresh after the dialog exactly as they are. I still need to confirm that constructor exists and accepts these parameters.

I am also dropping unused directives such as FastReport.Data, the ExecuteClinical and BasicNursingRecord.Support namespaces, Com.Obvivio.BLL.bq, com.obvivio.his.model.vo and Com.Obvivio.PubSystem.Util. Sibling forms in the namespace get the same cleanup. A full build is the real check that nothing else depended on them. A test should confirm that clicking the button opens the operation nursing form for the current patient and that the grid reloads after it closes.